The Ctrl+digit zoom shortcuts, on both the number row and the numeric keypad, work out the zoom mode by subtracting bare numbers from the key code. Nobody can tell what those numbers mean. The code should state its intent plainly, with the shortcut behaviour unchanged.

Today the key handler casts e.KeyCode to int and subtracts 97 in the keypad branch and 49 in the number-row branch. The result is the index of a CUtil.teZoom value. It is bounds-checked against Enum.GetValues(typeof(CUtil.teZoom)).Length before being cast and stored in m_oOptions.m_eZoomType. Those constants are the raw values of Keys.NumPad1 and Keys.D1, but nothing in the code says so. A reader has to look them up to confirm that Ctrl+1 maps to the first zoom mode.

I will subtract the named members instead: e.KeyCode - Keys.NumPad1 and e.KeyCode - Keys.D1. In C#, subtracting two values of the same enum yields the underlying int, so Pos stays an int and the comparison and cast work as before. Because the values are identical, the mapping is unchanged. The D branch still computes the offset twice, as it does now. A test should check that Ctrl+NumPad1 and Ctrl+D1 select zoom index 0. It should also check that a key whose offset is not below the enum's length leaves m_eZoomType untouched.